Reading import sources back from the database always hands out their passwords and secrets already decrypted. That suits normal use, but the upgrade code needs to load the import sources of an import connection exactly as stored, with the encrypted values untouched, so it can write them back unchanged. Today it has no way to ask for that. Reading import sources should let the caller choose whether the stored passwords are decrypted, and with which security key. Normal reads should keep returning usable plain values.

One read path here already calls PopulateImportSourceDetails(dataReader, GlobalSettings.SecurityKey, true) after running an IMPORT_SOURCE query. The row mapping it relies on has to take the security key and a flag saying whether to decrypt at all. The upgrade path needs to call GetImportSources(importConnectionId, null, false): no key, no decryption, values left as they sit in the table. So I am giving the mapping those two parameters and building the whole ImportSource from the reader in one place.

The mapping reads columns by position: ID, NAME, ACTIVE, SOURCE_TYPE, SOURCE_SETTINGS, DESTINATION_MAPPINGS, LAST_MODIFIED_DATE_TIME, LAST_MODIFIED_RESOURCE_ID, IMPORT_CONNECTION_ID. I am writing that order into the doc comment because every query that feeds this method must select columns in exactly that sequence. Settings and destination mappings are XML, deserialized only when the column is not DBNull. The connection id is also optional. When it is null, ImportConnectionIdentity still exists but its Id stays unset, and callers probably already cope with that.

Decryption happens only when the flag is true and Settings is not null. The salt comes from PasswordEncryption.GetAesSaltValue on the source id, because that is the salt InternalAddImportSource uses when it encrypts. Which fields get decrypted depends on the settings type. For EmailImportSourceSettings it is Password and ClientSecret. For FaxServerImportSourceSettings it is Password. For CloudFileImportSourceSettings it is StorageAccessKey and Password. For FileSourceSettings it is Password. The set of fields has to match exactly what InternalAddImportSource encrypts, so I still need to check that method field by field. I also test the more specific settings types before FileSourceSettings. If any of them derive from it, a broader check placed first would skip fields such as ClientSecret or StorageAccessKey. Whether they actually inherit that way still needs a look. This file now needs the DalsaTix.Common.Security namespace for PasswordEncryption.

I considered two alternatives. One is to keep the mapping always decrypting and have the upgrade re-encrypt before saving. That adds a pointless round trip and risks the re-encrypted value differing from what is stored. The other is to move decryption out to each caller, which would spread the type switch into several places. A flag on the single row mapper keeps the field list in one spot, and the upgrade path never has to touch a key, which is why it can pass null.

For edge cases: with the flag false, the key is never used, so a null key is fine. With the flag true, empty or null password fields in older rows reach DecryptPassword. How it handles null or empty input still needs checking, because mail sources without OAuth probably have no ClientSecret. A settings type that is not in the list simply passes through unchanged. Beyond the upgrade-side helper, GetImportSources and any other callers of the old mapping need updating to pass the key and flag explicitly.

A test should save an import source of each settings type through the normal add path, then read it back with decryption on and check that the plain values come back. It should then read it with the flag off and a null key and check that the fields equal the stored ciphertext byte for byte. A third check should run the upgrade write-back and confirm the stored values are unchanged. One more case should cover a row with a null IMPORT_CONNECTION_ID and null settings, to make sure nothing throws.